Inside the lambda that builds connection models, the filtered array of platform size models sits in a local called `array`. Giving it a name that says what it holds would make the code easier to read. Behaviour must not change.

Inside the lambda that builds an implant connection model, the code projects `implantConnection.PlatformSizes` through `CreateImplantConnectionPlatformSizeModel`. It keeps only the models whose `ConnectionID` appears in `connectionIDsFromProstheticConfigs` and stores the result in a local named `array`. That local is then passed as the last constructor argument, after the display name, preview path and keyword. The name `array` says nothing about the contents, and it sits next to the preview fallback, which by its comment looks at all sizes, including those the filter removed. That makes it easy to mix up which collection is which.

I want to rename the local to `platformSizeModels` and update its one use in the constructor call. Nothing else changes. The filter, the projection and the argument order stay as they are, so a rename can't alter behaviour, and no new test is needed. A quick check that the renamed local clashes with nothing else in scope, and that the build passes, is enough.